Task alerts show the wrong label. Each screen tests the priority alert against its own "not yet computed" and "user alert" enum members, and these do not match what is stored in ALERTE.NUM_ALERTE. So the priority alert is sometimes never computed, and several user alerts are not grouped as "%1 alertes utilisateur". Every screen should agree on both cases.

Right now this method only calls the priority-alert computation when Alerte_Prioritaire equals eNumero_Alerte.Aucune. It treats the priority as a user alert only when it equals eNumero_Alerte.Comm. The other screens each use a different member for the same two ideas: NONE, eAlerte_Non_Determinee or eNumero_Alerte_Non_initialise for "not computed", and VISU_ALERTE, eAlerte_tache_instable_cumul_alertes, eNumero_Alerte_Utilisateur or alTACHE_PROBLEME_AFFECTATION_RESSOURCE for "user alert". The enum holds many near-synonyms with values that have nothing to do with the stored numbers, so these checks cannot all be right. I am reworking the enum so that Invalide = 0 means "priority not computed yet" and A151_SaisieCommentaire = 151 is the user comment alert. Aliases like Aucune and Comm go away. I am not adding yet another alias, because that would keep the drift going.

This file now tests Invalide before calling the computation, and A151_SaisieCommentaire together with NbAlertesUtilisateur > 1 to pick the grouped text. Every other caller needs the same edit, or it will no longer compile. I should still check that the collection really starts Alerte_Prioritaire at 0. A test should cover three things: an uncomputed priority gets resolved, several 151 alerts give "N alertes utilisateur", and a single user alert keeps its own label.